When certificate validators are set up, both the SDK validator and the toolkit validator get the engine-wide certificate acceptance policy, not the policy that is in effect for the current operation. Any overriding policy is silently ignored. Both validators should honor the effective policy.

Right now the method builds a CertificateValidatorShim for the SDK and, further down, a toolkitCertificateValidator. Each one is configured by calling ApplyToSdkCertificateValidator on EngineParameters.CertificateAcceptancePolicy, with the issuer, trusted and rejected store paths taken from effectiveApplicationManifest. The store paths already come from the effective manifest. The acceptance policy does not: it is read straight from the global engine parameters. So whatever policy this code path is meant to use, probably a certificateAcceptancePolicy value already available in this scope, never reaches the validators.

The fix is to use certificateAcceptancePolicy at both call sites, so the two validators stay consistent with each other and with the effective manifest. Patching only one site would leave the SDK and toolkit validators disagreeing, so both have to change. No other file needs to change, but I still need to check how certificateAcceptancePolicy gets its value and that it falls back to the engine default when no override is supplied. A test should pass a policy that differs from EngineParameters.CertificateAcceptancePolicy and check that both validators accept or reject certificates according to the passed policy.